On the client account window, the master-file search box keeps its search key code ("7", "8" or the plain file key) in a property called `Tip`. That name reads like a tooltip. It is unclear to anyone maintaining the window, and it can clash with the tooltip-style member that edit controls normally have. The property on the master search control should get a name that says it holds the kind of search to run. The window should then use that name everywhere it sets or reads the key. Behaviour must not change: the same key values must reach the search box and the link window.

The window sets the search box's `Tip` in three places. The first is when the coded checkbox changes: if it is checked, `Tip` is "8" when cKey is not empty and "7" when it is; if it is unchecked, `Tip` is cKey. The second is after seeking the client in oIvMaster, where it takes the master's _fkey field. The third is during initialisation, where it takes cKey. The value is also read back once and passed as `Key` to the CamLinkAction window. So `Tip` is really the search type for the lookup, and the name hides that. It probably also clashes with, or shadows, a tooltip member inherited by the SLE classes. That would explain why the sibling code control gets the same treatment.

I am renaming the property on XMasterSLE to `SearchType` and updating every use in this window: the two branches of the checkbox handler, the assignment after the seek, the initialisation, and the hand-off to CamLinkAction. I am keeping it a rename and not adding a second property, so there is one source of truth. Otherwise the link window could read a stale value. XSCodeSLE is a different control, and in CamLinkWindow its equivalent becomes `HintText`, so both renames land together. The class definitions also need the property renamed. Other windows that still use `.Tip` on these controls need a look and a compile check, because dynamic sends or late-bound access would not be caught by the compiler. After the seek, the value assigned is the usual returned by FIELDGET, so the new property must still accept that type.

A test should confirm that toggling the coded checkbox gives "8" or "7" depending on whether cKey is empty, and gives cKey itself when the box is unchecked. It should check that selecting a client sets the property to that client's _fkey. It should also check that CamLinkAction receives exactly that value as its Key.